Button hover and normal backgrounds are loaded with Windows-style backslash paths, so the images are not found where "\" is not a directory separator. A missing image is only logged, so the effect goes unnoticed. Every button's hover effect should load correctly on any platform.

Right now the MouseEnter and MouseLeave handlers build the path by appending "Image\\imageMain\\ButtonBG_Hover.png" or "ButtonBG_Normal.png" to Program.m_DMexePath, then call Image.FromFile. Where backslash is not a separator, that string names one file with backslashes in its name, not a nested folder. The load throws, the catch only logs, and the button quietly keeps its current background. The same string appears in many other handlers, in both escaped and verbatim @"..." form. All of those copies have to change together, or some buttons will still lose their hover effect.

Forward slashes are accepted by the Windows path APIs too, so swapping the separator is the smallest change that works everywhere. Path.Combine would also work, but it means rewriting every call site for no further benefit. I am assuming m_DMexePath already ends with a separator, since the strings are concatenated directly; that probably still needs a look. A test should check that the resolved hover and normal image paths exist relative to m_DMexePath.